The comments in the PST recovery code that loads and decodes block data still call the decoded-block list "BlockData". The field the code actually uses is index.DataBlocks. This happens where blocks are appended in Journal order, where the count check against the expected total decides whether tables are built, and where a decode failure leaves the list short. Anyone reading these comments gets sent to a name that does not exist. The comments should name the real field, with their meaning unchanged.

The code in this file appends each decoded block to index.DataBlocks, in the same order as Journals. It builds tables only when index.DataBlocks.Count equals totalBlocks. LoadDecodedBlock gates each block in two loops: one breaks on failure and the other returns false. Several comments explain this behaviour, but they refer to "BlockData", which is not the name of the list. The two six-type switch blocks carry the same wrong name, and so do the note about earlier calls leaving entries behind and the note about blocks already added staying in the list. The fix is to replace "BlockData" with "DataBlocks" in each of these comments. Every statement the comments make about ordering, count mismatches and partial lists already matches the code, so the wording stays as it is. Only the identifier is wrong.

Renaming the field to match the comments would be the wrong direction. DataBlocks is referenced in other files, and the neighbouring files are making the same comment correction: they move to DataBlocks, BlockMaps, BlockEntries and ReadHeapPage. The whole codebase should settle on the names the code actually uses.

Nothing executable changes, so no test is needed beyond checking that the project still builds. Before finishing, I should search this file for any other stale "BlockData" mentions in comments. That search must not touch real identifiers that merely contain the text, such as LoadBlockData or ReadBlockData.